The system registry that the entity world uses to hold and order its systems is very hard to read or call. Its element type, owner type, fields, parameters, the priority field and the owner callbacks all carry one- or two-letter names such as Q, s, A, a, h, p and bwi. Even its methods talk about "components" although the registry holds systems. The neighbouring world, entity and family classes have the same problem. I want descriptive names throughout, so that callers and tests read clearly. Behaviour must not change: one system per concrete type, owner notifications, and ascending priority order.

ComponentRegistry keeps systems of type Q in a FixedSizeList created with 16 and in a dictionary keyed by Type. It also keeps an owner of type s. Add looks up any existing entry by the runtime type of the argument, not by T. If it finds one, it removes it. It then stores the new entry in both places, re-sorts the list with PriorityComparer, calls the owner's A and returns the argument. Remove returns early when the list does not contain the item. Otherwise it drops the type key and calls the owner's a. GetComponent does a TryGetValue and casts to T. The comparer orders ascending on bwi and returns 0 for equal priorities, so equal-priority systems keep whatever order the sort leaves them in.

The logic itself is fine. The names hide what the code is for. EntityWorld builds this registry as its mySystems, and the tests fetch EntitySystem instances through it, so "component" is simply the wrong word here. I plan a pure rename and no restructuring. Q becomes SystemBase, s becomes SystemOwner, and the owner callbacks become systemAdded and systemRemoved. The lookup and the list accessor become GetSystem and GetSortedSystems, and bwi becomes priority. Changing any semantics at the same time would make the rename harder to review. I keep the comments about the runtime-type lookup and the unstable order for equal priorities as they are.

The rename reaches beyond this file. The owner class has to expose the two renamed callbacks, and SystemBase has to carry a priority member. The world class gets readable names for its family, filter, entity creation and removal methods. EntityBase is renamed the same way, including its exception type. Every caller of GetComponent or GetSortedComponents on the registry needs updating, the test helpers among them. There are probably other call sites in files I have not touched yet, and I still need to check them.

Because behaviour is meant to stay identical, the existing engine tests should pass once their calls use the new names. That includes the check for seven sorted systems and the family lookups through GetSystem. A small extra test would be worth adding. It should check that adding a second system of the same concrete type replaces the first, with one removal notification. It should also check that GetSortedSystems returns systems in ascending priority.